The gateway test class carries two tests that no longer earn their place. One checks that a PA child's connect on a segment channel reaches the gateway while its online screen is open. The other checks that a gateway that does not answer gives the screen the communication's "Unable to open connection" error. The first overlaps with the keep-alive test, which already ends with a child's connect reaching the gateway. Both open real forms and wait on the device, which slows the suite. I want both tests dropped so the suite keeps only tests that add coverage.

The class has a test, ChildConnectOnASegmentChannelReachesTheGateway. It starts the gateway, opens it online in a form, connects a child, and asserts the exact bytes of the read request written to the segment slot. The test that follows it is about a gateway refusing the keep-alive read at index 0xFBFF. Its summary says the gateway connects again and a PA child's connect then reaches it, so the child-connect path is walked there too. That makes the first test largely a repeat. What it adds is the byte-level check of the request. Before I drop it, I want to confirm that the request layout (source, unconfirmed write, slot, address, slot, index, max length) is probably pinned down somewhere else, or decide it is not worth a UI-driven test.

The second test, AGatewayThatDoesNotAnswerGivesTheConnectionError, sets device.Answering to false. It opens "Online Parameterization", polls frame.Events with TestFrame.WaitFor until an "Error" event containing "Unable to open connection" shows up, and checks that device.OpenSessions is 0. It depends on a timeout-driven wait inside a real Form. Removing it means the no-answer path loses coverage in this class. I still need to check whether another fixture covers the connection error at the communication level.

I will delete only these two test methods. The small callback class sitting between them stays. Afterwards I will check which helpers (OpenOnline, ConnectChild, Open, StartGateway, Trace) and which device flags (Answering, OpenSessions) are still used. ConnectChild probably still serves the keep-alive test. Anything left with no caller should go as well, so the file does not keep dead helpers. The remaining tests should build and pass without changes.